The search-string normalization (stripping accents, recomposing, uppercasing) is implemented here and also elsewhere in the data layer. The two copies can drift apart, and searches would then match inconsistently. Keep one authoritative implementation so every search key is built the same way.

Today `ToSearchString` in the tools class does the work itself. It returns empty for null or empty input. Otherwise it decomposes the text to FormD and drops every character whose Unicode category is NonSpacingMark. It then recomposes to FormC and uppercases with the invariant culture. The call `data.DataContracts.ToSearchString(texte)` is the same-named routine on the data side. Keeping two copies of this logic invites a subtle mismatch, such as a different form or casing rule. Stored keys would then stop matching query keys.

I'll make the tools method a thin delegate and keep its public signature so callers don't change. I should not delete it outright. `System.Text` is no longer needed here, so that import goes. `System.Globalization` stays, but I still need to check it has other users in the file. I also need to confirm that the data-side version handles null and empty the same way. A test should check that both entry points give identical output for accented, mixed-case, null and empty inputs.